There is no test for a new player who starts the game while an event is running, here the バカボンのパパ襲来！ event. That first start should go from consent and name entry to the opening story scene and run cleanly. Without a test this path can break unnoticed.

The login tests cover a first login and a later start that shows the login bonus the next day. None of them looks at a first start while an event is active. Because the server time is injectable through Host.Server.Clock, I can set it to a moment inside the event, 2016-03-05 at noon. Then I reuse StartAndConsent and EnterName from OSR_MenuTitle, just as the other tests do, so this one only varies the date.

The test should check that EngineHost.LoadedScene is OSR_OpeningStory right after the name is entered. It should then step 60 frames and check that EngineHost.Errors is empty, so that the scene's first updates are covered too. The opening flow probably loads the tutorial window. Right now PrefabTable registers that window as a bare controller, so I am changing its factory to build the window with a child Text reading チュートリアル. That way the controller probably finds the text it expects.